The second island generator counts the blocks it spawns but never records them in its chunk table, and the spawned blocks carry no name that could be used to find them again. As a result, the level-raising step has nothing to look up and cannot locate the generated blocks. Each spawned block should be recorded under the current chunk and be findable afterwards by that record's ID. The table scans should also cover every recorded row, not just the first.

Right now ProcJam_IslGen_02 instantiates each block, rotates it around the world origin and bumps the block counter, but cellChunkRDinf stays empty. The doc comment even admits the builder never writes records. Meanwhile generatedLevelRaise reads cellChunkRDinf[...].ID and calls GameObject.Find with it. It also reads the wrong chunk (currentChunk + 1) and walks indices 0 to 200, and the second dimension has only 200 slots. So the raiser would hit null entries, or run past the end of the array.

I'll fill the record right where the block is spawned. The block gets its own instance ID as its name, and a new cellChunkRD goes into [currentChunk, cellBlockIDCount] with that same string as its ID. Then Find on the ID lands on that block. I'm keeping the string-ID-by-name scheme rather than storing GameObject references, because the record type and the raiser are already built around a string ID. The raiser then walks the current chunk from 1 up to cellBlockIDCount - 1, since the counter starts at 1.

The three scanning loops have their own bug. They set yMin per row, but they never reset xMin, so after the first row the inner loop is already exhausted and skips every later row. Resetting xMin to 0 for each row fixes that, and the other generator needs the same fix. One thing still needs a look: where cellBlockIDCount is incremented. If it can pass 199 in one chunk, the write will run off the array.

A test should generate a chunk, then check two things. Every index from 1 to cellBlockIDCount - 1 in currentChunk should hold a non-null record whose ID finds a live object by name. And the scans should visit entries in every row up to maxChunkRecord.